The wallet ranges tab in the reports does not yet behave as a proper chain of ranges. When a user edits where a row begins, the other rows should end exactly one step before the next row starts, with the last row left open-ended. The tab should also show which wallet it belongs to. It should count as filled only once its ranges are valid and differ from the wallet's default. An inconsistent chain must never be passed on as values. Without this, users can save overlapping or gapped ranges, or see a tab marked as edited when nothing really changed.

The wallet tab view model builds on the shared min-to-infinity linked ranges base. In that base, every change to the collection and every move of a row's start re-sorts the rows by From. It then gives each row a LinkedRange that ends at the next row's From minus one step. The last row gets no end. The step comes from the precision, so with two decimals a row followed by one starting at 10 ends at 9.99. The tab wraps one wallet's ranged values together with the default range, exposes the wallet id and name, and rebuilds ranged values from its rows. The view file needs the Reports.Common namespace, probably for the session context it takes. Whether anything else there must change still needs a look.

The behaviour I most need to pin down is how validity and the filled state depend on each other. A freshly added row starts where the default LinkedRange puts it, so it can collide with an existing row and produce a chain whose ends fall before its starts. I want GetRangedValues to refuse such a chain with ArgumentOutOfRangeException rather than return something half-valid. IsFilled should stay false in that state, as it is before any edit. It becomes true only once the chain is valid and differs from the default. The alternative of clamping the ranges silently would hide user mistakes, so I prefer the throw.

The test should start from a wallet with a single range from 1 to 5, an AnyValueSpecification and a logged-in context. First it asserts the wallet id "w1" and the name "USD", that the source is default, and that the tab is not filled. Then it adds a row and expects the throw, with the tab still unfilled. Finally it moves the second row to start at 10. At that point the ends should read 9.99 and null, the tab should be filled, and putting the tab's values back into the wallet through WithRanges should no longer count as default.